Screens compare their add/edit mode against a different set of constants each: global variables here, several form-specific enums elsewhere. Every screen should check the mode against one shared definition of view, add, edit and delete, so the checks read the same way and cannot drift apart.

In this form, nAddEditMode is tested against GlobalVars.AddMode and GlobalVars.EditMode in two places. The first is the guard before clearing or keeping existing grid lines, which sits inside an outer `nAddEditMode == 2` test. The second is the expiry-date recalculation from txtExpDays. Other screens do the same job with ModeType, EnumControls.AddMode, FormMode and similar types. I am moving all of them to the shared AddEditMode enum in the Liabrary namespace, which documents the values frmNavigation sets: View 0, Add 1, Edit 2, Delete 3. nAddEditMode is an int, so each comparison needs an (int) cast.

The behaviour must not change. That depends on GlobalVars.AddMode and GlobalVars.EditMode being 1 and 2, which I still need to confirm. I am leaving the literal 2 in the outer test alone for now. With that outer test in place, the inner check is always true.

A test should pin down two things. The expiry date is recalculated in add and edit mode but not in view mode. The keep-existing prompt appears only when editing and the first row has a SrNo above zero.